The grid adapter still calls the presentation's old "system cell" methods when a user resizes or reorders a result grid column. The presentation now exposes result-grid naming, so these calls need to follow. Otherwise the adapter no longer matches the presentation it drives, and column width and order changes stop being saved.

When a column's width changes, the adapter saves it by calling SetColumnWidthToSystemCell with the column name and the width divided by 3.12 and rounded to two places. When a column moves, it calls SetColumnShowSeqToSystemCell with the column name and its DisplayIndex. Both calls run only when Presentation is non-null. The presentation side is moving to result-grid names, and a related paging handler is also changing from GoToPage to LoadPageToRow. So I repoint these calls to SetResultGridWidth and SetResultGridIsShow. Each call keeps its argument values and its guard.

I am not changing how the width is scaled. The comment about the 3.12 divisor without the extra division by 10 still describes what is stored. The new name SetResultGridIsShow suggests a visibility flag, yet it still receives DisplayIndex. I need to check that the presentation method really stores display order, because otherwise reorders get saved as something else. A test should resize a column and check the stored value (312 px gives 100). It should also move a column and check that its new DisplayIndex reaches the presentation.